The document helper no longer builds against the updated marketplace contracts. The document-state and file-state enums it uses are now taken from the tendering contracts, and their member names differ from the ones the helper refers to. The helper must build again and behave as before: new documents start in their initial state, new files are marked usable, and a corrupt document still gets its own error message.

The helper currently builds every document with DocumentStateDataContract.Draft and every file with FileStateDataContract.Normal. When it checks availability, only DocumentStateDataContract.Corrupt gets the DocumentCorrupt message at Error level. Every other unavailable state falls through to the generic "unavailable" text with the file name. Once the helper imports the tendering contracts namespace, those members no longer resolve. The equivalents there appear to be Pending for the initial document state, Available for a usable file and Error for a broken document. Other files are moving the same way, with MessageType.Danger becoming Error, OK becoming Success and Unknown becoming Info, so I am mapping names rather than keeping aliases to the old contracts.

The mapping needs more care than the compiler gives it. I need to confirm that Pending really means the same starting state the server used to see as Draft, and that Error is the one state that should produce the corrupt message. If the new enum also has a distinct state for corrupt documents, the branch would be wrong. The comments still say "Draft" and "Corrupt" and probably need rewording so they describe the new names accurately. A test should check three things: a freshly built document carries the initial state, a new file carries Available, and an Error state yields MessageType.Error with the DocumentCorrupt text that includes the returned file name.